The shared helper types this list form relies on now live in the `tpv` namespace instead of `App`. These include the SQLite access class, application settings, the font helper and the program-modules enum. Because the form still imports and fully qualifies everything through `App`, it no longer compiles against the renamed library. The form should build again and behave exactly as before. That means loading the rows for its RowID ordered by name, applying grid styling from settings, gating the editor on the module check, and adjusting fonts on load.

Right now the form pulls in `App` with a using directive and also spells out `App.` on most of the helpers it touches. `LoadItems` builds an `App.AdoSQLite` and runs the parameterised query on `tbSroubyAJistynyNastaveni`. The double-click path passes `App.ModulyProg.ModulyProgramu.Vyrobky` to `ValueHelpers.HlaskaONeregModulu` before opening `frmZavitniky`. The Load handler reads `App.AppSettings.App_UseBorderSelectedRow` and `App_AlternateRowsStyle` and ends with `App.Pismo.ZmenaPisma(this)`. Once these types sit under `tpv`, every one of those references breaks.

The fix is a mechanical requalification. I switch the using directive to `tpv`, which also covers the unqualified `ValueHelpers` calls. I then change each explicit `App.` prefix to `tpv.`. I could simply drop the prefixes and rely on the using directive, but I'll keep them fully qualified. That matches the style of the sibling forms getting the same treatment, such as `ItemListForm2`, `RecordListForm` and `ReportForm`. It also avoids ambiguity if another namespace later exposes a type with the same name.

Nothing about behaviour should move. The query text, the `@ID` parameter, the column-width call and the order of operations in the Load handler all stay as they are. The check guarding the editor keeps its early return. Other files get the same rename. `ReportForm` still calls `App.DBstring`, though, so whether that type stayed in `App` or was missed needs a look before I consider the sweep complete. The real verification is that the project compiles. A quick smoke check should then open the list, confirm the grid fills for a known RowID, and confirm the settings-driven styling and font change still apply.